The world test suite covers spawning and car paths, but several gameplay systems have no tests that run them in a live scene. Untested today: pedestrian NPCs walking waypoint routes on the navmesh, a street customer's opening line reaching the dialogue and bark UIs, the launcher firing an inventory item into an NPC, monster deaths and the shark chasing the player, and the holiday quests (Santa turning naughty, the 420 harvest event, saving teddies). Each needs end-to-end tests so that a regression in wiring, timing or save/restore shows up in the suite and not in play.

The suite already has helpers for spawning a pool, placing waypoints, creating NPCs and stepping the engine (Start, Pool, Waypoint, Npc, Run, Engine.Step). The later jobs each touch a subsystem those tests never reach, so I want a test per job that builds the smallest scene that runs the real code path. I don't want to check single methods in isolation.

For the pedestrian walk, building a full tree and letting it schedule tasks would tie the test to the tree asset, so I run each task myself on the NPC's BehaviorTree. A small Tick helper sets Owner, calls OnAwake and OnStart, then calls OnUpdate once per engine step while the task returns Running. It gives up after 300 iterations so a task that never finishes fails the test and does not hang. Waypoints need the "Waypoint" layer, a SphereCollider and IsAvailable, which is probably what SpawnZone.Start gives them. The first Seek has to end within 0.2 of the closest waypoint. Later legs should end 0.3 to 0.7 away because of the 0.5 side offset on the path. The test also checks that ClearWaypoint nulls the target.

The dialogue test needs more setup. WeedDialogueUI and NPCStatsUI need their child Text, Image and bar fields filled in, and StatManager needs the three stat assets the bars look up. I have the Dialogue System evaluate StreetDialog("hello") through Lua so the #E# and #WEED# substitution is real. The expected strings show some formatting: the subtitle gets a capitalised first letter, responses are upper-cased, and the bark is upper-cased inside quotes. Turning the player 90° away must end the conversation and clear IsInteracting. That edge case matters because a conversation that stays open would leave the player stuck in the talk.

The combat tests need an equipped Opsive ShootableProjectileWeapon, so a Launcher helper adds an Inventory, an Item with an item definition, the weapon with a consumable definition, equips it in slot 0 and adds the Use ability. The test needs to pin four things: ActionAddProjectile is available once the cannon is interacted with, the cannon takes up the player's weapon once the bud is picked, one shot kills a 10-health NPC, and one bud is consumed. The shot Destructible must be destroyed while the prefab stays. For JackedMonster I check one "jack" OnKilled event and the timing: the monster is still active at 12 s, which is inside the 10 s delay plus 3 s fade, and gone after 13.5 s. For the shark I check that it targets the player after OnTriggerEnter, that the warning shows, and that Drown starts only once the shark is within a metre. Its target should clear after the drown.

The holiday quests get the most checking because they save state. Calling OnNaughty must bring Santa out interacting with the "naughty" tree variable set and the shop assigned. GiveCandy must take from the shop's 5000 bud, leaving 800. The test also checks that OnTeddySaved bumps candyBear and that naughtiness survives an autosave and reload of the same scene path. For the 420 event, a first GetHigh of 40 stays below minHigh 50 and a second reaches it. The event must then spawn three locked pots of the seed strain and count harvests in plantsGrown. Sobering must deactivate the field and empty the pot list. For the teddy, the test checks it isn't saved at 4.5 s, is saved by 5.5 s, and leaves one present that gives the bong.

Other files probably change alongside these tests. The UI fields these tests set, the health wiring and the event names must exist and behave as asserted. I'll adjust the components where a test shows a gap, not the tests.